AppPath() takes the application's directory from the assembly CodeBase, which is a file URI. It relies on Path.GetDirectoryName mangling the "file:" prefix into "file:\" and then cuts that off. This breaks where the mangling differs, for example under mono. It should return a plain local directory path on every runtime.

Today AppPath() passes the raw CodeBase URI straight to Path.GetDirectoryName. The code depends on that call turning the scheme into a "file:\" prefix, which the StartsWith check then strips by taking a Substring from position 6. That is string surgery on a URI treated as a path. On Windows it happens to work. Under mono the path separators and the way the URI is parsed probably differ, so the prefix check misses and a "file:" fragment or URI form is left behind. Escaped characters such as %20 would also survive either way. Converting with new Uri(strPath).LocalPath first gives a real filesystem path, and then GetDirectoryName does what it is meant to.

I'm keeping the "file:\" strip as a fallback for any path that still carries the prefix. I'm rewording the comment so it no longer claims the prefix is always there. The same CodeBase idiom appears in other places, and I'm applying the identical conversion in the other files that use it. A test should check that AppPath() returns an existing directory with no "file:" prefix and no escape sequences, including for an install path that contains spaces.